The sheet-run progress test covers partial and empty groups. It does not cover what happens when the user ticks the "skip" box while a request is in flight. The user's click applies to the cell currently on screen, and that cell must be recorded as needing no work while translation carries on. Extend the test so a regression there shows up.

The test today drives a sheet run in groups of two cells. The translateEvent sizes each request through DBTranslateRequest.ColumnMaxToken, and the test checks that the written table holds "apple", "pear" and "plum" translated to 英语. It also checks that row 5 has no stored translation. Nothing exercises the skip checkbox, which the user can toggle mid-run. The risk is that a toggle made while a request is pending lands on the wrong row, or on none. The group in flight holds two cells ("apple,pear"), but the form shows only one of them, "pear".

I'll simulate the user inside translateEvent. Before the Task.Yield, I find the control named chk_Skip through form.Controls.Find with recursive search and set Checked to true. That runs through form.Invoke so it happens on the UI thread, as a real click would. That means adding System.Windows.Forms for CheckBox. I'll then check that ReadTranslated for row 3, which is probably the "pear" row, has a "skips" value of ",名称". I'm assuming the leading comma reflects how the skip list is joined, which still needs a look in the form code. The existing assertions stay as they are. That pins down that the skip marks the shown cell without dropping the translations already requested, and I'll update the summary to describe this scenario.